Tests that start the game through the test host sometimes move on before the question loader's background thread has finished. The host's frames are far shorter than a device's, so tests see an unfinished loading state. The host should wait out that loading so tests behave as on a real device.

Right now the host sets Engine.DataPath, creates the GameServer, registers scenes, loads scene 0 and, if asked, runs five seconds. Nothing tells the engine that the question loader is still busy. That loader runs on its own thread and takes a few milliseconds. On a device that is less than one frame. On the host it spans many frames, so scripted steps can race ahead of it. I'll set Engine.Working to a predicate that reports busy while SyranexQuestionsBase.Instance exists and its private _questionLoading flag is true. I hook into the engine's existing wait mechanism rather than adding sleeps to each test.

The loading flag is non-public, so I look it up by reflection once, through a static FieldInfo. The predicate also calls AreQuestionTemplatesSaved on the SetupInterface instance. That condition's exact role, and whether GetInstance can return null this early, still need a check. Engine.Working has to exist and actually be consulted by LoadScene and RunSeconds, which probably means work in other files. A test should pin down that, after startup, questions are loaded by the time the first scripted step runs.